The model's UTM zone and reference longitude/latitude are still read through older shortcut properties on the model. They should come from the model's JSON input data, so there is one source for these settings. Projection, import and the grid scale calculation must keep behaving exactly as they do now.

Several places read m_model.UTMZ, m_model.Longitude and m_model.Latitude. I am moving them to JsonInputData.CoordinateSystems.Horizontal.UtmZone and the atmospheric boundary's Longitude and Latitude. In this file, the scale helper sends reference2 through Cartography.Transform three times: once at the origin, and once each with a 0.01 degree step in X and in Y. It uses finite differences of the results to turn metre sizes into degrees. The results are declared with var, so their shape is whatever Transform happens to return. The later arithmetic depends on those values having X and Y members.

Since the coordinate plumbing around Transform is changing, I want the expected shape written down. I will declare each result as an explicit (double X, double Y) tuple. That fixes the element names the differencing relies on. If Transform's return type ever stops matching that shape, the build fails at these lines instead of somewhere confusing further down. It is probably worth checking what Transform returns today.

The early return of (1.0, 1.0) stays as it is. A test should pin down the documented case: a 1113 m easting shift over 0.01 degree gives a scaleX of 111300 units per degree, and a 500 m cell becomes about 0.00449 degrees.